When thumbnails are turned on, each file row gets a small rounded preview built in the background, and today that background work writes the picture straight into the grid's bound row from the worker thread. This is risky for a data-bound grid. If the list is reset while a thumbnail is still being made, the write can land on a row that no longer belongs to the table. Each thumbnail also leaves behind its full-size source bitmap and an intermediate resized copy without releasing them. The thumbnail should reach the row on the window's thread, and only while that row is still in the table. The temporary images should be freed.

Right now the handler starts VXNAsync.AsyncExecuter with a lambda that captures e. Inside it, the code reads e.Row[nameColumnIndex] on the worker thread and passes the result to NaturalThumbnail.GetBitmap. That bitmap goes straight into bitmapEditor.ResizeImage, and the resized image goes into ConformRoundRectangle.GetRoundedImageBorder. Finally e.Row[thumbnailColumnIndex] is assigned from the worker. Two things are wrong with that. The bound DataTable raises change events that the DataGridView handles, so writing from a pool thread touches the UI off its thread. Also, nothing disposes the bitmap from GetBitmap or the resized image once the rounded one replaces it, so GDI handles pile up per file.

I plan to read the path into a local before the async call, while the row is certainly still in the table. I'll wrap the GetBitmap result in a using block and pass the resized image into GetRoundedImageBorder inside its own using, so it is released after the rounded copy exists. That assumes GetRoundedImageBorder returns a new image rather than its input; I should check that. For the write I'll marshal back with VXNAsync.Invoker(this, ...), which the form already uses for other thread hops. Inside it I'll check e.Row.RowState against DataRowState.Detached, because a reset list detaches the old rows and a late thumbnail must not land there. I could lock the table or cancel pending work on reset, but the state check on the UI thread is simpler. Since resets also run on that thread, the check and the write cannot interleave with one.

A test should hook the table's ColumnChanged event and record the thread id of the writer. It should assert that this id matches the window's thread, and that the cell still ends up holding a 34 by 34 image with a transparent corner pixel.